The meter value-change event wrapper uses names nobody can read. Its private cleanup method and the pointer type passed to `NativeModule.InitMeterValueHandle` have short names that say nothing about their role, and the same is true in the sibling event wrappers. Give them descriptive names so the dispose path and the native hookup can be reviewed and maintained. Runtime behaviour must not change.

Today `AddReffInt` creates the dispatcher lazily, only when `_m_Dispatcher` is null. It does this by calling `InitMeterValueHandle` with a 4-byte `Marshal.AllocHGlobal` block cast to a type whose name is unclear. It then sets the method property only when `aHandle` is non-zero. The private method that `Dispose(true)` calls destroys the dispatcher through `Module1.VCL_DestroyEvent` and nulls the field. Its name is also unclear, even though the doc comment says exactly what it does.

I want to rename that method `ReleaseDispatcher`, matching its comment and the contrast with `ClearReff`. I want the pointer type to become `MeterValueHandle` so it pairs with `InitMeterValueHandle`. Adding a comment instead of renaming would leave every call site still unreadable. The rename has to reach the type's declaration and every use of it. The frequency, snapshot, Ogg and ASIO wrappers need the same treatment so one name means one role everywhere. The frequency wrapper's cleanup probably deserves a second look, because its null check does not obviously clear `_m_Dispatcher` the way this one does. Nothing about allocation size, the null checks or the `disposing` condition changes. Tests should pin down that the project still builds, that disposing twice does not destroy the dispatcher twice, and that `AddReffInt` with a zero handle creates the dispatcher without setting a property.